When a game is saved while the car is on a middle tile of a road (for example, a road laid out from Kansas City toward Denver), pressing Continue from the menu restores only the tile the car was on. The tiles before and after it are not placed back where they were. The road then looks broken, and it no longer leads on to the next city. After Continue, the whole road should reappear exactly where it was, so the player can carry on driving to Denver as if the game had never been left.

On load, the world code takes the saved tile from tilesPool by data.index. It restores the tile's position and rotation, sets its parentRoad from roads[data.roadInd], and activates it as activeTile. Nothing else is done for the rest of that road. Its other tiles stay unplaced and inactive. A middle tile therefore comes back alone, and the road's first and last tiles, which ShowRoad relies on, are probably not where they should be, so the next city cannot be attached correctly.

The fix is to lay the road out from the restored tile in both directions using the road's own tiles array. Going backwards from the saved tile's index, each earlier tile's frontCon is moved onto the rearCon of the tile after it, and the tile is activated. Going forwards, each later tile's rearCon is moved onto the frontCon of the tile before it. Each tile also gets the same parentRoad. Chaining connectors matches how roads are laid while playing, which keeps positions identical without saving every tile. If the saved tile is the first or last one, one of the two loops simply does nothing.

The test starts a new game in Kansas City, enters the city and then RoadTile3 and RoadTile2, so the car is on the middle tile. It records the positions of RoadTile3Front and RoadTile1Rear, then saves, goes to the menu and continues. It checks that both end tile meshes show and that both points are back within 0.01. It then enters RoadTile1 and checks that Denver appears and that DenverConnector sits at the old rear point, which proves the road still leads on. A small Position helper lets the test compare vectors rather than strings.